A 3D chart in the spreadsheet control does not render when its view already has a canvas at the time the template is applied. The chart should render in that case too. A legend assigned to a chart should also appear at the chart's configured legend position.

In OnApplyTemplate I run `_view.Canvas = _view.Canvas`, intending it to push an existing canvas into `_view3D`. As the existing comment admits, assigning the same value doesn't raise CanvasChanged. The handler is also attached only afterwards. So a canvas that was present before the template was applied never reaches `_view3D`, and Render, which needs View3D's canvas, has nothing to draw on. The direct fix is to set `_view3D.Canvas = _view.Canvas` explicitly, then attach the handler for later changes. I'm not going to fake a change event, because that depends on how the Canvas setter behaves. If the canvas is null at that point, `_view3D` just gets null, and the handler supplies it later. A test should apply the template to a view that already has a canvas and check that `_view3D.Canvas` matches it.

In the legend property-changed path, the new legend goes straight into `legendContainer.Content`. That probably skips whatever placement logic positions the legend. Calling `chart.UpdateLegendPosition()` instead should let the chart place the legend itself. I still need to check that this method uses `chart.legend` and that the field is set before this callback runs. Otherwise the container could stay empty.